The health bar's foreground fill is always drawn 4 pixels tall, whatever the bar is used for. Each health bar should be able to have its own fill thickness, so that bars on different objects can look right without editing the drawing code.

In HealthScript's GUI drawing, the background texture is drawn as a rect of width by 8, and the bar texture on top of it is drawn 2 pixels lower with width scaled by health and a fixed height of 4. The fill thickness is hard-coded, so no object can get a thicker or thinner bar. I am replacing that literal 4 with a height value, which probably becomes a public field next to width and positionOffset so it can be set per object in the inspector. Its default should be 4 so existing bars look the same.

The background stays at a fixed 8 and the offset stays at 2. That means a height above 6 spills past the bottom of the background. Whether to scale the background as well is still open; I am keeping the scope small for now. Any test or manual check should confirm that the fill rect uses the configured height and that its width still tracks width times health.